When mopo hits the walker ragdoll, the knock-back impulse on the limb body goes in the wrong direction whenever that body is rotated. It should push along the ragdoll's own negative up axis, at the same strength, so the hit reads correctly. The animal ragdolls behave the same way.

In `findparts` I take `transform.up`, a world-space direction from the ragdoll root, scale it by minus 5 times mopo's `BikeControl.speed`, and pass it to `AddRelativeForce` on the rigidbody at `GetChild(0).GetChild(1)`. `AddRelativeForce` treats its vector as local to that child body, so the direction gets rotated a second time by the child's orientation. Only when the child's rotation matches the world frame does the push come out along the ragdoll's negative up. That double rotation is the bug.

I could keep `AddRelativeForce` and pass a local down vector. But that would use the child's own axis, not the root's, and the task says the ragdoll's axis is wanted. So `AddForce` with the world vector is the direct fix. Magnitude, `ForceMode.Impulse`, and the gravity switch 0.2 seconds later all stay the same. The cat and pig scripts (`kissarigidbody`, `possurigidbody`) have the same call and need the same swap. A test should rotate the child body relative to the root, run the coroutine, and check that the body's velocity is parallel to minus `transform.up` and scales with speed.